When the adapter is unplugged after the device is initialised, asking for vehicle info says the vehicle did not respond. The real cause, a lost link to the vehicle interface, is hidden. The answer should report the lost communications so the UI can tell the user to check the adapter.

In the vehicle communications code, the failure branch of InitializeVehicleCommunications logs the result it got and then always overwrites returnValue with ResponseCodes.NO_RESP_FROM_VEHICLE before building the ResponseStatus. So when the adapter disappears between conn_device_init and vcomm_get_vehicle_info, a LOST_COMMUNICATIONS_WITH_DEVICE result is flattened into "no response from vehicle". I'm not rewriting the whole mapping. The smallest fix is to keep LOST_COMMUNICATIONS_WITH_DEVICE as it is and still collapse every other failure to NO_RESP_FROM_VEHICLE, so the answers callers get today do not change. Other lost-link codes may deserve the same treatment, but that needs a look.

The test connects, runs conn_device_init, then dispatches "#unplug" for the ELM327 address and calls vcomm_get_vehicle_info. It should check that Result is false and that ErrorMessage reads "Lost communications with vehicle interface". That pins the surfaced message, not just that the call failed.